In the mission difficulty code, the local value that picks which tier of objectives to build is called `level`. That is confusing next to `levelNBR`, which is the actual game level, and next to comments that talk about levels. A reader can mix up the tier with the level number. The tier variable should get a name that says it is a difficulty tier. Mission generation must not change at all.

Both DifficultyMissionsOldVersion and DifficultyMissions keep a local `int level`, and each switch picks its branch on that local. In the old version it is computed as levelNBR/10+1, so levels 0–9 map to tier 1 and 10–19 to tier 2. In the current version it comes from GetHardness(levelNBR). The comments use "level" for both ideas. For example, "Tier 1 (levels 1-5)… level 4 needs 5 to 7 matches" means the real level number, while the switch value is a tier. I'll rename the local to `hardness` in both methods. That matches GetHardness, which already names the concept, so it reads better than something like `tier`. I'll also fix the XML doc comment on the old method so its formula says `hardness`.

This is a pure rename. The case labels, the arithmetic on levelNBR, Random.Range calls and missions.Clear stay as they are. The identifier has to change everywhere it is used in each method: the declaration, the assignment and the switch. The comments inside the cases still mean the real level and stay unchanged. Other locals in these methods might already be called `hardness`; that still needs a quick check to avoid a clash. No public API changes. A test should check that, for a fixed random seed, DifficultyMissions produces the same mission list for several levelNBR values before and after the rename.